In the shared-file download handler, the local variable that holds the requested path is named `http_url`. That is misleading. The value is the `filePath` request parameter after filtering. It is split to find the owning user name, URL-decoded, mapped to a disk path and streamed back. It is never an HTTP URL. Anyone reading the existence checks, the share lookup, the quota block or the final response call has to stop and work out what the variable really is. The variable should be renamed so its name says what it holds. Download behaviour must stay exactly the same.

When `Request["down"]` filters to "ok", the handler reads `Request["filePath"]` through `SqlFilter`, strips "..", and stores the result in `http_url`. From then on that variable is used everywhere. It is copied into `userName`, which is cut at the first slash. It is URL-decoded and passed to `HasParentSegment` and `Other.GetPath` for the existence check. It goes through the bin/web.config prefix check and becomes `sharedFile` for `GetDirShareInfo`. It feeds the `FileInfo` in the maxdown branch and the final `IOTools.ResponseFile` call. In every one of these places it is a relative path under the user's area, never a URL, so the name misleads the reader. I'm doing similar cleanups in other pages in the same pass: `xResponse` becomes a mail body name, `xdir` becomes a name-HTML name, `filterstr` and `dict` get clearer names too.

I'm choosing `filePath` because it matches the request key the value comes from. That makes the link between the query string and the local variable obvious. I considered something longer like `requestedPath`, or decoding once up front into a single variable. Decoding once would shrink the repeated `Server.UrlDecode(...)` and `Other.GetPath(...)` calls, but it would change where decoding happens relative to the `userName` extraction. `userName` is taken from the undecoded string, and I don't want to touch that ordering in a rename. So this stays a pure rename. The duplicated decode calls remain as they are.

The rename has to be complete within this method. Every use must change: the declaration, the `Replace`, the `userName` copy, both guard conditions, `sharedFile`, the `FileInfo` construction and the `ResponseFile` argument. If I miss one, the build breaks, so the compiler will catch it. I need to check that no other local or field named `filePath` exists in this scope, because that would be a collision or a shadowing surprise. Nothing outside the method should reference this local, so no other file needs to change for it.

Behaviour should not change at all. Manual checks are enough. A valid shared file still downloads. A missing file or a path with a parent segment still transfers to the not-exist error page. A path under bin or web.config still gets the no-download message. A file that isn't publicly shared, or is password-protected, still follows the existing rejection branch. The maxdown accounting should count the same as before.